Some local names in the staff whirl code no longer match what they hold, which makes the code harder to follow. In the Aoe setup, the flag that tells a field apart from a whirl is called "ground", although the whirl is the thing moved to the ground. In the storm setup, the atgeir's weapon trail is called "ring", which is easy to confuse with the reach ring built from it. There is also a comment that only repeats the one above it. Rename these and drop the duplicate, with no change in behaviour.

In the Aoe postfix, the flag set from name.StartsWith(element.FieldName, StringComparison.Ordinal) is called ground. It is passed to Damage(primary, element.Kind, ...) and later makes the method return early, so a field never spawns another field. The nearby comments talk about a "field", and the code after the early return moves the whirl "to the ground under the caster". So the name ground points at the wrong object. I rename it to field, which matches FieldName and the comments. The same value still feeds Damage and the early return, so behaviour is identical.

In the storm builder, the first MeleeWeaponTrail taken from AtgeirIron is held in a variable called ring. It is passed to TrailMaterial just after a ReachRing component is added as reach. Calling the trail "ring" blurs the source with the ring built from it, so I rename it to trail. That fits MeleeWeaponTrail and TrailMaterial. The null check and the material lookup stay the same.

The ZSyncTransform setup has the comment "Only position is synced. Rotation stays identity." and, a line later, "Sync position only." The second comment adds nothing, so I remove it and keep the fuller one.

I keep these edits to local names and a comment and do not touch public members, since nothing else should need to change. No new test is needed. A build should show the renames are complete, and the existing tests on field damage and the field-does-not-spawn-a-field rule should still pass.